M*/ gives wrong results when the double times the single no longer fits in 64 bits. For example, 2000000000 2000000000 M* 3 2 M*/ D. should print 6000000000000000000. Forth defines M*/ with an intermediate triple-cell product so it does not overflow, so this needs fixing.

M*/ currently pops the divisor and the multiplier, then pops the double as a long, computes (d * n2) / n3 in 64-bit arithmetic and pushes the result as a double. Multiplying 4×10^18 by 3 overflows a long and wraps before the divide by 2, so the output is garbage even though the final quotient, 6×10^18, fits. M*/ is implemented in two places, and both carry the same overflow. Both need the same fix.

I'll compute the intermediate as a System.Numerics.BigInteger, multiply and divide there, then cast back to long. BigInteger division truncates toward zero, like the current long division, so signs behave as before for results that fit. A result that still does not fit in a long will probably make the explicit cast throw rather than wrap, which is probably acceptable. The arithmetic test should extend its expected output with this exact overflow case.